Sending a document by mail from the viewer depends on the native dbmapi.dll, which is only loaded on the first send. Where that library can't be loaded, mail fails at that point. Sending should go through a managed dbmapi, and callers should get named result codes for success and user abort.

Today MapiIf.MailSend is a DllImport extern bound to dbmapi.dll. Strings are marshalled as ANSI, and the library is only resolved on the first call. So a host without a loadable native dbmapi.dll works until someone sends, then probably throws. I want to keep the public MailSend signature exactly as it is, so callers don't change, but make the body an ordinary static method that forwards every argument to DbMapi.DbMapiDll.MailSend. Retargeting the DllImport path would still need a native binary. This matches how other code in the solution is dropping its DllImports, such as DbCSLookup.

The int result is still passed straight through. I'm adding MAPI_E_SUCCESS = 0 and MAPI_E_USER_ABORT = 1 so callers can stop testing magic numbers. Callers still need a look to see whether they compare raw values. The project also needs a reference to the DbMapi assembly. A test should check that MailSend returns the managed result unchanged, with name, address, subject, message, files and numfiles all passed through. It should also check that no native library load is attempted.